The tavern screen does not declare the state it relies on: its state machine, its activation controller, the hero chosen on the board, and the scene references its panels and prefabs need. Without these it cannot be built or wired in the scene the way the dungeon, inventory and Gauntlet screens are.

TavernUI is a partial class. Its constructor already assigns `activation = new ActivationController()`, and the rest of the class, in its other part, probably reads the board state and UI references, but none of these are declared. So I will declare them here, following the pattern of DungeonsUI and CatacombsUI. That means a `ui` root object for the activation controller to toggle, and a state machine exposed as `SM` with a public getter and private setter, as CatacombsUI does, so other screens can send it events. It also needs the inspector-wired board, list, content area, prefabs, title and status texts, and the back and dimmer buttons.

The selection state stays private. `Archetype` holds the chosen hero. `ShowParty` tells whether the board lists the player's own heroes or those for hire. `goldConversionWasOpen` probably records whether the gold conversion dialog was open so it can be restored. The field names must match what the other part uses, and the scene's serialized references need checking against them. A test should confirm the class compiles and that the board switches correctly between the hire list and the party list.